Several spots in the mod hard-code raw numbers: physics layer masks such as 1073807360, a fixed 25-second deny timeout, and similar literals. They are easy to get out of sync and hard to read. Each one should read from one named shared value, so that a layer or tuning change is made in a single place.

In this file the visibility check in Visible casts a ray with the literal mask 1073807360. That appears to be layers 16 and 30, the same pair other files spell as (1 << 16) | (1 << 30). The deny path calls NecroFleeSnakeTask.ScareFrom with a bare 25f even though DenySpeed and DenyFarDistance are already named. I'll point the raycast at SnakeControl.WallMask and pass DenyMaxSeconds for the duration. DenyMaxSeconds has to carry the same 25-second value, and WallMask has to equal the current mask, so behaviour doesn't move.

The sibling files get the same cleanup: WallMask for capsule checks, TerrainMask for layer-16-only ground rays, and the shared aim mask and palace margin, except that the spatial vault slot count goes the other way and replaces SpatialVaultPickup.BaseChannelSeconds with a bare 10f. I'm sharing SnakeControl's constants rather than adding a local one here, because a second copy would just drift again. A test should check that WallMask == 1073807360, that TerrainMask == 65536, and that the deny flee still ends at 25 seconds.